When hunger or thirst runs out, the player should lose exactly five health each frame. The starvation damage check is currently duplicated in the script, so the real rate may not be five. The existing test only checks that health drops, so it cannot catch this.

In Hunger_ThirstV the same block, which applies 5 damage when hunger or thirst is at or below zero, appears twice. Each copy sits right after the two DrawBar calls, before isPlayerNearStore is reset. If both paths run in one tick, the player probably loses 10 health per frame instead of 5. Even if they don't, two copies make it easy for the two checks to drift apart. I plan to delete both copies and apply the damage once per frame, in a single place that runs whatever path the frame takes. I still need to check which call site that should be.

The current theory test is too loose. It only asserts that health falls below 200 and keeps falling, so doubled damage would still pass. I'm changing the data from a bool to an expected damage of 5 or 0. The test will then assert health is exactly 200 minus damage after one frame and 200 minus twice the damage after two. The case where both meters are at 1 keeps checking that no damage happens unless a meter is actually empty.